The ribbon control's constructor gets the culture preference key from the add-in's own properties class. The preference keys, culture included, are meant to come from one shared definition in the UI library. The ribbon should read the culture setting under that same shared key.

Today the ExcelRibbonControl constructor reads a string from Fsd.Common.Preferences in the version section. The key comes from EvvoNex.Properties.PreferenceInfo.CultureKey and the default is "en-US". It turns that string into a CultureInfo and sets it as both the thread's CurrentCulture and CurrentUICulture before InitializeComponent runs. Fsd.UI now has a static PreferenceInfo class whose CultureKey is "Culture", alongside the other UI preference keys. The preference forms in Fsd.UI probably write their settings under those keys, so the ribbon should resolve the key from the same place and not from a separate add-in copy. If the two definitions ever differed, the ribbon could read a different entry than the one the preferences code writes.

The change is only the source of the key name. The section, the "en-US" fallback and the culture assignments all stay the same. I still need to check other uses of EvvoNex.Properties.PreferenceInfo and whether that class becomes redundant. A test should confirm that the culture stored under "Culture" in the version section is applied to the UI thread.